The field camera view subscribes to several events: level start and end, opening the status and basket screens, and game status changes. None of those subscriptions is tied to the view's lifetime. After the view is destroyed, for example when leaving to the main menu and coming back, the old handlers can keep firing. They can then touch a camera or skybox that is gone, or stack duplicate handlers. Every subscription should end when the view does.

In its setup, FieldCamControlView creates seven subscriptions through this.OnEvent<...>() and keeps none of the returned handles. Two forward level start and end to OnFieldLoaded and OnFieldUnloaded. The rest change _camera.farClipPlane between 0 and 1000 on status, basket and game-status transitions, and one also disables _skybox when the game goes to the main menu. Because nothing disposes these subscriptions, they outlive the view. A later event then runs a closure over a destroyed component. If the view is created again, each event is handled more than once.

The simplest fix is to chain .DisposeWith(this) on each Subscribe, so the view owns the disposables. It matches how other views like BasketUIView and PauseUIView are being tightened in the same way. I could instead gather the handles in a field and dispose them in an OnDestroy override. That adds state and a teardown method I would have to keep in sync by hand, and the one-call form leaves nothing to forget when a new subscription is added. The filtering predicates and handler bodies stay exactly as they are. Only ownership changes.

I still need to confirm that DisposeWith on this view fires at the point the view is destroyed. If disposal happened earlier, OnFieldUnloaded might miss a late LevelEndReadyEvent. A test should build the view, destroy it, then publish each event type and check that nothing throws and no camera state changes. It should also build the view twice and check that a single OpenStatusUICommand is handled only once.